The product export/import screen only handles CSV. Users open the exported file in Excel, edit prices and descriptions, and load it back. CSV breaks in that round trip. Separators and decimal points get mangled by the local locale, semicolons and line breaks inside descriptions are lost, and numbers come back as text. The screen should write and read a real Excel spreadsheet (.xls) of TAB_PRODUTOS instead. It should keep the same rule as today: a row whose CODIGO already exists updates that product, any other row adds one. A file that cannot be read should give a clear message.

Right now butt_exportar_Click queries TAB_PRODUTOS ordered by CODIGO and joins each row with ";" into a StringBuilder. Values go through Convert.ToString with InvariantCulture. Dates are formatted "yyyy-MM-dd HH:mm:ss", byte arrays become empty, and any ";", "\r" or "\n" inside a value is replaced, which changes the data itself. The result is written as UTF-8. butt_importar_Click reads the lines back, uses the first as the header (trimmed and upper-cased), and feeds each non-blank line's Split(';') to TB.Rows.Add. The rest of the method takes it from that DataTable, starting with the CODIGO column check.

The real problem is the format. Excel in a Brazilian locale reinterprets the dots and semicolons, and escaping by replacement loses information. The replacement is an actual workbook. I'll use NPOI's HSSFWorkbook to write a single sheet named "PRODUTOS". The header row holds the column names and there is one row per product. Numeric CLR types (decimal, double, float, int, short, long) become numeric cells via Convert.ToDouble, so Excel treats them as numbers. Dates stay text in the same format as before, so whatever parses them on import behaves as it did with CSV. DBNull and byte[] produce no cell at all.

On import I open the file with HSSFWorkbook inside a try, take sheet 0, and show the exception message with a Hand icon if it fails. The old code never guarded against that. If row 0 is missing I return quietly, which matches the old early return for an empty file. Everything below that point depends only on the DataTable. So the cleanest seam is to rebuild the same string-valued DataTable from the sheet and leave the CODIGO check and the update/insert logic untouched. Numeric cells are converted with NumericCellValue.ToString(InvariantCulture), so they keep the dot-decimal form the CSV path produced. A code typed as a number in Excel comes back as "123", not "123.0". Other cells use ToString(), and missing cells become "".

There are a few edge cases to think through. Null rows are skipped, much like blank lines were. A row that exists but has only empty cells is still added, so I need to check how the later logic treats an empty CODIGO. Cells beyond the header's column count are ignored. Before, a line with extra fields would make Rows.Add throw. The header loop iterates the row's existing cells, so a gap in the header would shift column positions; that is probably acceptable for files this screen produced. Converting decimal to double can lose precision on very large values, which seems fine for prices and quantities. The dialog filters and the default name change to .xls/PRODUTOS.XLS, and the class comment has to describe the new format.

Outside this file, the project needs an NPOI reference, and the build and deployment must ship its assemblies. The System.Text using goes away because StringBuilder and Encoding are no longer used.

A test should drive the screen through the main menu. It should export to a path and confirm that the file opens as an HSSF workbook with the expected header and a numeric UNITARIO cell. It should also assert that lbl_registros reads "Exportados: " plus the product count. Then it should import an edited sheet and check that an existing CODIGO was updated, a new code was inserted, and decimal values came back correctly. A non-Excel file should produce the error message rather than a crash.